Card pile views no longer go through the object pool, yet the pile view model still acts as a poolable object and its behaviour contract still requires reset and next-card-position methods. This leftover surface is unused and misleading. Drop the pooling support and trim the interface to what is actually needed.

Right now CardPileViewModel implements IPoolRelease. Its ReleaseObject calls behaviour.Reset(), clears model and boardView, and hands the game object back through PoolManager.ReleaseObject. Because of that, ICardPileViewBehaviour has to declare Reset(), and it also declares GetNextVisibleCardLocalPosition(), though nothing in the pile view model itself appears to use it. If piles are no longer recycled through the pool, none of this path has a purpose. It only forces every behaviour to provide a reset, and it suggests a lifecycle that no longer exists.

I'd rather delete this than keep it as harmless dead code. I'll remove IPoolRelease and ReleaseObject from the class and cut the interface down to ArrangeCardViews(). The click handling and Draw call stay as they are. Classes that implement the interface can keep their own Reset or GetNextVisibleCardLocalPosition methods, but I still need to check whether anything calls them through the interface or calls ReleaseObject on a pile. That includes pool setup that may still register pile prefabs. A compile and a board setup and teardown run should confirm that piles are created, arranged and destroyed correctly without the pool.